A friend challenge is left waiting after its box closes itself. If a plain message box with no callback is then shown and the player presses OK, for example "no opponent found" in PvP practice, the pending challenge gets cancelled. A box with no callback should run no earlier box's action.

The message box method in Tips assigns OnFriendFightCancelClicked only when the callback passed in is non-null. CheckBox does the same with OnBtnEnsureClicked and OnBtnRefuseClicked. These are static fields, so a handler set by an earlier box stays in place. The friend-fight waiting box stores its cancel action there. When a later box comes with no callback, such as the practice "No opponent was found" message, the old handler survives and its OK button fires it. That sends the cancel request to the rival.

The fix is to always assign, so a missing callback becomes null and clears the stale one. The alternative, clearing the field inside the click handler after it runs, would not help. The waiting box closed itself without a click, so the handler was never consumed. Whatever invokes these fields probably already null-checks them, but that needs a look. The test should leave a challenge waiting until its box closes on its own, then trigger the no-opponent box and press OK. It should then confirm the rival receives no GS2CCancelBattleWithFriendRequest. The existing explicit cancel should still work.